The startup code that checks whether the partner and offer services are available uses cryptic local names such as `sX` and `nbd`. The same problem appears in the companion offer-import code (`sX`, `oX`, `did`, `offxDoc`). This makes the checks hard to read and review. We want clear, descriptive names everywhere, with the behaviour left exactly as it is.

After startup, this method resolves `_partService` and `_offerService` through `AppManager.GetService`. It builds a warning in a StringBuilder named `sX` and flags a missing service with a bool named `nbd`. If either service is null, it posts a startup message at `MessageLevel.warn` and returns before `offList.SetServices`. Nothing is broken. The names simply say nothing about what they hold, so a reader has to trace every use to work it out.

I'm renaming `sX` to `missingServicesMessage` and `nbd` to `serviceMissing`. This is a rename only. The message text, including its existing typo "Следуюущие", the order of the appends, the early return and the warn level all stay the same. I'm not restructuring the code, for example by building the message only when something is missing, because this pass is about readability alone. The sibling file gets the same treatment: `partnerServices`, `offerServices`, `partnerID` and `offerDoc`. No new tests are needed, but existing behaviour should hold. The warning should list exactly the missing services, and `SetServices` should be reached only when both services are present.